When the counter settings view loads, a saved warehouse is restored even if it does not belong to the chosen branch. The user can then end up with a warehouse that does not match the branch. The saved warehouse should be applied only when it is valid for that branch. Otherwise the branch's default warehouse should stay selected.

Today the branch box gets either the saved BranchId or a default from the allowed list. Setting it triggers Branch_Changed, which fills WarehouseBox and picks that branch's default warehouse. After that, if SameCompany holds, the code sets WarehouseBox.SelectedValue to Settings.WarehouseId with no further check. If the saved branch is no longer allowed, the code falls back to another branch, and the saved warehouse can belong to a branch other than the one now selected. Setting SelectedValue to an id that is not in the items probably leaves the box with nothing selected, or with a stale value, and the default pick is lost.

The fix is to check WarehouseBox.Items, cast as AllowedWarehouseAccess, for an entry whose Id equals Settings.WarehouseId before assigning it. If there is no match, the default chosen by Branch_Changed stays. I check the items already loaded instead of querying the session again, because those items are exactly what Branch_Changed just loaded for the branch. A test should cover two cases: a saved warehouse that is missing from the fallback branch keeps the default, and a matching saved warehouse is restored.